The cloud backup windows, both the internet backup manager and the rented-server one, do not list the files held in the cloud. The table that the cloud listing builds uses column names the grids do not bind to. The window's date filter and sort refer to a 日期 column that the table does not have. As a result, the list of backups a user would restore from comes up broken or empty. I want both windows to show the cloud file list, keeping backups up to today with the newest first, and I want a test that holds this without needing a server.

Today the table from newDataTable_备份列表 in Class_云还原功能函数 has the columns ServerID, BackupTime, FileName and FileSize, and the listing code fills them under those names. The grid dgv_云文件列表 in each backup window probably binds to the names it displays (备份服务器ID, 备份日期, 文件名, 文件大小), so nothing lines up. Separately, retrun_过滤云文件列表 in Frm_管理互联网备份 builds its RowFilter and its Sort on [日期]. A comment there even says the table must carry a 日期 column besides 备份日期, but no such column is ever created. A DataView filtered or sorted on a missing column fails.

Adding a separate 日期 column would only paper over this, and so would renaming every grid column to the English names. I would rather have one set of names. I rename the table's columns and the row assignments to the Chinese names the grids already use. I also point the filter and the sort at [备份日期] and drop the stale comment. The sort applies even when the condition is 全部, so it has to use the real column as well.

The test needs no server. It gets the empty table from the private static newDataTable_备份列表 through reflection. It builds both windows and checks that every DataPropertyName on each dgv_云文件列表 is a column of that table. Then it adds rows dated three days ago, two days ahead and yesterday, and calls retrun_过滤云文件列表 on the internet backup window. The expected result is that the future row is dropped and the rest come back as f-1 then f-3. This relies on a freshly built window's default date condition not being 全部, and on its left date reaching back at least three days. I still need to check both of those before trusting the assertion. I also need to confirm that the window constructors run cleanly in a test process.